The window call-size handling no longer builds, because the call-size answer type now exposes its width and height answers under different member names. The width and height dimensions still need to be applied to the window exactly as before, so the project compiles again.

In the call-size branch, the code pulls a width dimension and a height dimension from the answer. It passes each one to applicator.ApplyDimensionToWindow along with an answer ID taken from answer.CallWidth.ID or answer.CallHeight.ID. The two results are OR-ed into propChangedParams.TriggerChange. The answer type now names those members WidthAnswer and HeightAnswer, which breaks the build. The matching window-set path does the same thing with callSize and needs the same rename, so both places stay consistent. I only rename the member accesses. The null checks on WDim and HDim, the OR-ing, and the other arguments stay as they are.

I won't add a compatibility alias on the answer type, because that would keep two names for the same data. A test should check that a call-size answer applies the width ID and the height ID to the right dimensions. It should also check that TriggerChange is true when either half changes.